Turning the database auto-reload off in the project list does not stop it: the list keeps reloading on its timer interval after the user disables the option. Switching auto-reload off should really stop the periodic reloads until the user turns it back on.

SetupTimer declares its DispatcherTimer with Dim, so the timer lives only in a local variable. Its interval is the argument in minutes, and its Tick handler calls DgView. Nothing outside the method keeps a reference to that timer. DBAutoReload_OFF probably tries to stop a class-level timer, but the local declaration shadows that field. The field is likely Nothing or some other object, and the running timer keeps firing. That is why the list keeps reloading after the user turns the option off.

I can fix this without restructuring by assigning the new timer to the existing timer field instead of declaring a local one. The field name has to match what DBAutoReload_OFF uses, so I need to check that. Each call still creates a new timer and adds a new Tick handler. If SetupTimer can run twice without a stop in between, the earlier timer would be orphaned, so I should look at how its callers are ordered. A test should enable auto-reload with a short interval, switch it off, and confirm that DgView is not called again.